When a round panel is moved, the participant counts are recalculated from the first round, so the rounds before the moved panel lose their counts and get the wrong value. Only the moved round and the rounds after it should be recalculated.

The method looks for the moved panel `p` in `m_RoundsInf` and derives the carried count `minus` from it. For the first round this is the registered count. The fill loop then always starts at index 0. It hands `minus` to the first panel and carries it forward, so every round before `p` is overwritten with a value that belongs to `p`. The fix is to remember the index where `p` matched and start the fill loop there. Panels before it keep their current counts. The value `minus` then lands on `p` itself, which is what the carry logic expects.

I keep the start index at 0 by default. If `p` is not found, or sits at index 0, the behaviour is the same as today. This matches the existing comment about -1 going into the first panel. If `p` could match more than one entry, the last match wins, as with `minus`. That probably never happens. The disabled-panel check inside the loop is unchanged. A test should move a middle panel and check two things: earlier rounds keep their counts, and `p` and the later rounds are recomputed from its count.